When a screen becomes active, its queued actions run and then the whole queue is emptied. Any action stored while that run is in progress gets thrown away without ever running. Only the actions that actually ran should leave the queue, so later ones run on the next activation.

ExecuteStoredActions works through actionList, which is probably a snapshot of _actionSet taken before the loop. Once the loop finishes it calls ClearActionSet. Anything stored into _actionSet after the snapshot, whether from another thread or by one of the running actions, is wiped by that clear without ever executing. A throwing action still skips the removal, and the finally block still runs AfterExecuteStoredActions. That behaviour stays, and the doc comment needs to say "removal" now, not "clear".

Rather than clearing, I dequeue from the front of _actionSet for as long as the head is in actionList. New items go in at the back, so they stop the loop and stay queued. A full lock around storing and running is the other option, but it would not help when an action stores another action during the run.

One edge case: Contains relies on equality, so a newly stored action equal to one already in the snapshot could also be removed. A test should store an action from inside a running action and check that it runs on the next activation.